Messages queued for Steam are sent later, but the queue holds the same ByteBuffer the caller passed in. Once buffers are pooled and reused, a queued message can be overwritten before it goes out. Each queued message should keep its own contents until it is sent.

Right now QueueSteamMessage puts the caller's ByteBuffer straight into steamMessageQueue. SendQueuedMessages then sends from that queue and dequeues on success. Context is turning GetByteBuffer into a real pool, and ReleaseByteBuffer will return buffers to it. After that change, a buffer the caller releases or reuses after queuing would be Reset and rewritten while the queue still points at it. The queued message would then go out with the wrong bytes. So at enqueue time I take a copy through Context.CopyByteBuffer. That gives the queue its own pooled buffer, and the caller keeps full ownership of the original. I could make callers hand the buffer over instead, but then every call site would need to know whether a send was queued, so copying inside is simpler.

The copy has to go back to the pool. I release it right after Dequeue, once the send has succeeded. On the path that breaks out of the loop, the message stays queued and I must not release it. I still need to check that SteamSend's direct path releases nothing it doesn't own. A test should queue a message, then mutate or reuse the original buffer. It should assert that the bytes sent match the bytes at queue time, and that the pool gets the copy back only after a successful send.